Clean up naming in the service classes that call the portal API. They hold the parsed JSON response in a one-letter local `o`, which makes the result/data checks harder to read. Readers should see at a glance what each variable holds. Nothing about how the services behave should change.

In GetWeeklyMenu the response string is parsed into a JObject held in a local called `o`. That variable is then checked for `result` equal to "OK", and its `data` array is turned into the List<MenuWeekly>. The name says nothing. I'm renaming it to `json` so the three uses read as "the parsed response". The service is still called the same way, the exception message is unchanged, and the catch filter for WebException or SocketException is untouched.

I could have picked something more specific, like `response`. That name is already taken by the raw string, so `json` it is. It also matches the sibling services, where the same pattern gets `json` and `_url` becomes `url`. The rename only has to cover the declaration and its uses inside this method, and a compile is enough to confirm it. A test should still pin down that a non-"OK" result throws and that "data" maps to the list.